The licensing database layer does not cover several things callers now need. Usage records can only be changed or deleted when the caller also supplies the product id, even though the usage id alone identifies the usage. Checkouts do not record whether they are for a capped practitioner or which practitioner they belong to. A usage's product type is dropped when it is read back. There is also no way to clear a product's offline grace start, tidy up ended online usages, keep an anonymize-usage preference, read extra per-product usage-post entries, or store and remove cloud tokens.

Today every usage mutator in the database manager, such as DeleteUsage, SetUsageReportPathType, SetUsageDeletionFlag, SetUsageEndTime, SetUsageStartTime and SetUsageType, takes both a usage id and a product id. Callers that only hold the usage id have to look up the product themselves first. AddOrUpdateCheckout stores the product, feature string, version, expiry, file and token certificate, but nothing about the practitioner. The mapping that turns a stored usage into a UsageInfo copies UsageType and stops there, so ProductType never reaches the caller. The interface needs a matching set of new members, and all of them need real implementations here.

For the usage-id-only forms, I will not duplicate the existing queries. I want a small helper that reads the usage with GetUsage and takes its ProductId, using -1 when there is no such usage. Each new overload then calls the existing product-checked form with that value. That way all filtering and saving stays in one place, and an unknown id simply matches nothing. The parameter order has to follow the existing signatures, which are not consistent: DeleteUsage and the report-path and deletion-flag setters take the usage id first, while the time and type setters take the product id first. It is easy to swap these by mistake, so I will check each one.

The remaining additions are mostly compositions of existing calls. GetActiveUsages with no argument passes DateTime.UtcNow. GetLiveActiveUsages for a product and feature filters the existing live list, treating a null feature string as empty and comparing without regard to case. DeleteExpiredLiveUsages walks GetAllEndedUsages for the current time and deletes the usages whose report path type is OnlineCall. The batch UpdateLastUsageSentTime loops over the existing single form. The shorter GetRunningUsageId fills the remaining arguments with nulls and zero. DeleteAllDefaultFeatureStringsForProducts clears the default and deletes the per-product reset setting. ClearPolicyOfflineTime finds the product row by id, feature string, version id and IMS id and sets OfflineGracePeriodStartTime to null. A null version maps to version id 0, and if no row matches, nothing changes. HasOfflineGracePeriodStarted compares the existing start-time getter with DateTime.MinValue.

The two new settings go through QuerySetting and SaveSetting. Anonymize defaults to "false", although Convert.ToBoolean would throw on a malformed stored value. The extra usage-post entries are kept as one JSON object under a single key. A missing setting gives an empty dictionary rather than null.

Cloud tokens have no entity in ClientDbContext, so I will use Dapper against SqlConnection under dbLock instead of MakeDbCall. I still need to confirm that SqlConnection is available on this class, and that a CloudToken table with Id, Token, Certificate, Hash, ProductIDs and Expiration columns is created by the schema setup. The Checkout entity needs CappedPractitioner and a byte-array PractitionerId, with a schema migration to match. The returned checkout record needs the same two fields. Existing rows will have a null PractitionerId, so I need to check that ConvertToGuid handles null. Every caller of AddOrUpdateCheckout has to pass the two new arguments.

Tests should cover several things. A usage-id-only setter should change the row found by id, and return false or do nothing for an unknown id. DeleteExpiredLiveUsages should remove only ended OnlineCall usages. ClearPolicyOfflineTime should be followed by HasOfflineGracePeriodStarted returning false. The checkout practitioner fields should round-trip. ProductType should come back from a stored usage. AnonymizeUsage should default to false, and the additional info should default to an empty dictionary. Cloud tokens should add, list and delete by id.